In the matchmaking join panel's session browser, clicking the name column's sort button does not reorder the room list by name. Players browsing a lobby expect the header sort buttons to work, so the rooms come up in an order that is hard to scan. A click on the name sort button should list the lobby's rooms alphabetically by name. A UI test should confirm this so the job "browse sessions" stays covered.

The panel builds a `sorts` collection of sort buttons, including the one for the system column. It also has a `SortChanged` handler. As far as I can tell, though, nothing registers a click callback on those buttons, so a click never reaches the sort logic. I'll loop over `sorts` after they are built and register a `ClickEvent` callback on each one that calls `SortChanged(sort)`. Doing it in one loop covers every column at once instead of wiring the name button alone. There is a second problem. When rooms are converted from `OpponentRoomInfo`, only `RoomId` is filled from `RoomUid`, and `RoomName` is left empty. Sorting by name would then compare empty values and leave the order unchanged. For now I'll set `RoomName` from `RoomUid` as well, since I have no separate display name to use. I still need to check how `SortChanged` decides direction on the first click. The test assumes that first click gives ascending order.

The test creates a `Client.Game`, clones the join panel UXML, gives it an empty entry prefab, and calls `Init`. It then fills `MatchMaker.matchmakingRooms` with "zulu", "alpha" and "mike" and calls `UpdateRooms`. Next it clicks "name-button" and checks that `SortableData` comes back as alpha, mike, zulu. Because `matchmakingRooms` is shared static state, the test saves it first and restores it in a finally block.